In the built GameScene, the run does not line up with the real game. The camera starts pushed back along z, and the endless course starts at the origin. Distance readouts and the camera's follow bounds come out wrong. The scene should match the game so run tests hold.

Right now the scene setup forces the camera to (0, 0, -50) just after adding it. It also creates EndlessMap at the default placement. The new run tests expect two things. The distance readout should be (player x − 160) / 10. With the player at (50, 200, 0), the camera should clamp to exactly (130, 100, 0), so z is 0. The hard-coded z of -50 contradicts that. The camera is orthographic, so dropping the z offset should not change what it renders, though I still need to check that nothing else relies on that depth. The 160 start offset has to come from where the course begins, not from the player or the camera code.

So I remove the camera position line and pass 160 into the EndlessMap creation. That is probably the x position Obj places it at; I should confirm Obj's third argument means that. MapManager probably reads EndlessMap's position to lay out sections and the camera's lower bound. Tests should pin the distance formula, the camera's clamped position and its trailing offset behind the player.